The crest-depth walk in the line-of-sight code is hard to read and easy to get wrong. Its loop names the primary hex of each chain step `currHex2` and the paired dual hex `currHex`, with `currLevelB` for the dual's level. That is backwards from what a reader expects, and it clashes with the nearby `nextDualHex` naming. The alternate-LOS routine nearby also has a redundant cast and stores an unused result. I want this code to read clearly and build without needless warnings, with no change to any line-of-sight result.

In the crest-depth loop, each step calls GetHexLocFromChainAtIndex with two ref hex arguments. The first one filled is the main hex for that chain index, and the second is the optional dual hex that can sit beside it. Right now they land in currHex2 and currHex. From then on the code reads the main hex's level from currHex2 and the dual's level, when present, into currLevelB. Sloping Ground adds one to a level when tempBool3 is set. A Railroad Cut on the aligned RR segment takes two off when theUseRRCuttingBaseElevationFlag is set. The ridges toward nextHex and nextDualHex are read from currHex2, and dualNextRidge is read from currHex. So "currHex" is really the dual and "currHex2" is really the primary. The next person to touch this will likely mix them up. The crest test has a "(currHex != null) && (currLevelB == crestLevel)" branch that only makes sense once you know currHex is the dual.

I'm going to rename them to match their roles: currHex for the primary, currDualHex for the dual, and currDualLevel in place of currLevelB. That lines up with the names already used in this loop, nextDualHex, nextDualRidge and dualNextRidge. A comment would be a smaller change, but it leaves the misleading names in every expression. I'd also rather not reorder the parameters of GetHexLocFromChainAtIndex. That touches other callers, and the position of each ref argument is exactly what must not change. The argument order stays as it is: the first ref slot still gets the primary and the second still gets the dual. Only the local names bound to them change.

The main risk is a missed or swapped reference. Since the old "currHex" becomes the new "currDualHex", and the old "currHex2" becomes the new "currHex", one half-finished rename could flip the logic and still compile. I'll go through every use in the loop: the level reads, both Sloping Ground checks, both Railroad Cut checks and ContainsAlignedHexLoc calls, the three GetRidgeForDestLoc calls, and the compound crest condition. The null guard on the dual hex must stay on the dual hex. A plain search and replace is dangerous here, so I'll rename the dual first and then the primary. The declarations at the top of the method need the same care.

In the alternate-LOS routine, altLOSLine is built with a "(LineSegment)" cast on theIntersectingLineSegment.Copy(). If Copy already returns LineSegment, the cast is redundant and can go. I still need to check Copy's declared return type before removing it. In the same routine, the value CalcFaceTotal returns goes into tempNum, which is never read. The call matters for its side effects: it fills alternateLOSHexLocChainList and alternateLOSHexLocChainList2 and sets tempBool4, and the next check depends on alternateLOSHexLocChainList2. So the call stays, and only the unused local goes. The currHex passed to CalcFaceTotal there is a separate local in a different method and is not affected by the rename.

Nothing else in the file should need to change. The names are local to their methods, and nothing outside can see them.

Since this is meant to preserve behaviour, tests should pin the crest depth before and after on cases that exercise each branch. That means a chain with dual hexes where only the dual matches crestLevel. It also means Sloping Ground on the primary and on the dual with tempBool3 set, and Railroad Cut hexes on the aligned segment with the base-elevation flag set. A ridge on the first hexside toward nextHex or nextDualHex should end the walk. For the alternate-LOS path, a case where the dual chain list comes back empty should still take the same branch.